When the monitor saved from an earlier session is no longer connected, startup does not fall back cleanly. It should use the first display instead. Also, when the window moves to another monitor in a windowed mode, its top-left corner lands at the centre of that display, so the window hangs off-screen. It should be centred on the display.

On start, ActiveMonitor reads the index stored under "UnitySelectMonitor" whenever the key exists and uses it against _displays, which Screen.GetDisplayLayout fills. If the player unplugged a monitor since the last run, that index can be at or past _displays.Count. So I also require the stored value to be below _displays.Count, and otherwise use 0. The menu provider's initial index reads the same key, so it needs the matching check against GetCount(). That keeps the menu showing the display that is actually in use. A test should save index 2, restart, expect no "Error" log lines, and see "Display 1 (0)" in the first row.

For the move, the position passed to Screen.MoveMainWindowTo is the window's top-left corner. The current code adds half the display width and height, which puts that corner at the display centre rather than centring the window. I subtract the current Screen.width and Screen.height before halving, so the window sits centred. Exclusive full screen still goes to the corner.

In the existing test, the window is 1920x1080 on a 2560x1440 display. The expected log changes from 1280, 720 to 320, 180.